The C-List and the Fly Leaf D reports have no checks, and the seed data has no vouchers that would make them show anything worth checking. I want the C-List for sub account 12 to number and list its vouchers with their net amounts, including the Head Master, Govt School entry. I want Fly Leaf D (non-plan) for sub account 15 to break up the vouchers the office does not draw itself. With more data, the existing plan and reconciliation totals for sub account 12 go up, and their expected figures have to be corrected.

The report tests call a Report helper with a report name and a sub account, then look for fixed strings. Today the plan/non-plan report for sub account 12 is expected to show 12000.00 and 47200.00. The saved plan12.txt is expected to hold 59200.00 and acct12.txt 47200.00. The reconciliation memorandum is expected to show "Net   :59200.00" next to the GPF-8009 line of 3000.00. Nothing exercises Clist or DLeafNonplan, so a break in either one would go unnoticed.

To give those two reports real content, I am adding seed vouchers to sub account 12 and sub account 15 (in the seed files, not here). The new sub account 12 voucher is a plan item. That moves the plan figure from 12000.00 to 16000.00 and the plan12.txt total from 59200.00 to 63200.00. The non-plan 47200.00, both in the report and in acct12.txt, stays as it is. The reconciliation net rises further, to 70200.00. That is probably because the reconciliation also picks up other new vouchers, so I need to check the seed and confirm the figure rather than derive it. The GPF-8009 line keeps 3000.00. I am correcting the expected figures to match the data instead of bending the data to keep the old totals.

The new checks should fix what each report is for. The C-List for sub account 12 must show its "C -  L I S T" banner, the Head Master, Govt School payee and the 3600 amount. Fly Leaf D non-plan for sub account 15 must show the 0063003 code and the 25000 amount in its break-up.